The WinForms client does not compile. Code still points at Progress and its FinishedHandler delegate under FENROBEX.Client.Winform.Utils, and the solution-wide namespace tidy-up leaves these names unresolved. Fix the references so the client builds again and progress completion keeps working.

The progress_eFinished handler takes a FENROBEX.Client.Winform.Utils.Progress and detaches itself with a FinishedHandler built from that same qualified name. The Progress type is now reached as FENROBEX.Client.Winform.Progress, so that full name no longer resolves and the file breaks the build. Other files in this cleanup are moving the same way: frmModalFormBase goes from the Utils path to FENROBEX.Client.Winform, several imports of names like JobBase and TreeObject become using static, and unused usings are dropped.

I keep the explicit full qualification rather than adding a using. That keeps the edit small and avoids new name clashes, because other types here already live in Utils. The parameter type and the delegate type in the unsubscribe line both need the new path. The unsubscribe-first behaviour and the bool? handling of ResultValue stay exactly as they are. A build check, plus a test that the handler still fires only once across repeated progress runs, should cover this.